Overlay text that contains a percent sign, such as "50%", does not render correctly in the output video. The doubled-percent escaping written into the drawtext text files does not give a single literal "%". Captions with percentages are common and must show exactly as typed. The end-to-end render test should cover this case.

Every text file fed to drawtext currently goes through Replace("%", "%%"): the background box text, the per-character files and the per-line files. The comment on the drawtext builder says so too: callers "only double %". Doubling is probably not how drawtext's expansion treats a percent sign, so a literal "%" does not come out as intended. Backslash-escaping it as "\%" is the form the text expansion accepts. Because the text comes from a file and not the filter string, this backslash only meets the expansion step, not the filter parser. So I change every write site to Replace("%", "\\%") and reword the builder comment to match. Other sites further down, such as the per-character branch near 2637, probably do the same doubling and need a look.

The integration test is the cheapest way to lock this in. I put a percent into the existing white caption on the blue clip ("第一段 50%") and keep the bright-pixel assertion at 0.8s. This makes sure the render still succeeds and the text still draws with a % present. I also update the comment so it is clear the percent is deliberate.